EDF recordings come back wrong in several ways. Signals whose physical range is not symmetric around zero are read with a constant offset. The display scales do not give true mm/s and µV/mm on screen, and they ignore each signal's own sampling rate. Scrolling past the loaded buffer does not fetch the next part of the file. After QRS detection, the header reports more signals than the file holds, and two derived traces share one label. Values, headers and display scaling should match what the EDF file actually describes, so that measurements and plots can be trusted.

The conversion from digital to physical values only multiplies each sample by difPhDif, which is (PhysicalMaximum − PhysicalMinimum) / (DigitalMaximum − DigitalMinimum). That is only the slope. The EDF mapping is physical = (digital − DigitalMinimum) · slope + PhysicalMinimum. Dropping the intercept works only when the physical range mirrors the digital one. A channel declared as 0..512 µV over digital −2048..2048 ends up 256 µV too low. I will compute the offset as PhysicalMinimum − DigitalMinimum · slope once per signal and apply slope and offset together. This has to happen in both places that convert: the buffered async read and the whole-file read. If I fix only one, the two paths will disagree.

In the buffered read, the copy into SignalDataValues loops over SignalDataValues.Count. After QRS detection, that list also holds the derived traces appended at the end (high- and low-pass, power, zero-crossing, events, good events, R line). The buffer only has entries for the file's own signals, so the loop would run past its end. It should iterate buffer.Length. A related problem is that the detection routine does EDFStaticHeader.NumberOfSignals += 8. The header should describe the file, not the in-memory list, and any code that indexes the dynamic header arrays by NumberOfSignals would then step past them. I will stop inflating the count, and code that needs every trace can use SignalDataValues.Count. Any reader of NumberOfSignals that relied on the inflated value still needs a look. The last derived trace is also labelled "GoodEvents", the same as the refined QRS line, so it becomes "R-peaks".

The display scales currently multiply the horizontal value by 96 and invert the vertical one through a division by 96. I intend the scale container to hold pixels per second and pixels per microvolt. A trace steps in pixels per sample, so the horizontal scale must be divided by that signal's SampleRating, and the vertical value can be used as it is. Per-signal division matters because EDF channels can have different rates. The drawing side has to follow suit: its end index for each trace starts from dL scaled by the ratio of that trace's rate to the first signal's rate.

For buffering, _b1 is currently _o1 > _o2. _o2 is computed from the current sample plus samplesPerScreenOfFirstSignal, and _o1 is probably derived from the current sample alone, so that condition can hardly ever hold. The useful question is whether the block under the view differs from the one already loaded, so _b1 becomes _o1 != _currentBlock. When the read is triggered, _blockPointer also has to move to _o1 · NumberOfBlocksInBuffer, or later offset arithmetic will use the old block's base. The guards against reading past the last blocks (_b3) and against starting a second async read (_b4) stay as they are.

Edge cases: a channel whose physical range mirrors its digital range must still read exactly as before, since its offset works out to zero. A file whose signals share one rate must draw the same way under the new per-sample step. Header parsing must not depend on the current culture, because values like "0.16" must parse under a comma-decimal locale. That part belongs to the header reader.

A test should write a small EDF, patch one channel to an asymmetric physical range, open it under a ru-RU culture and read everything. It should then assert the header fields, sample counts, and values within quantisation error, including the +256 µV shift. It should also pin the scales for 30 mm/s and 10 µV/mm at 96 dpi on a 250 Hz signal: horizontal 30/25.4·96/250 and vertical 96/(10·25.4).